Every style class with a selective XML `Serialize` method has its own copy of the same property-selection logic. `NumericScale` is one of them; the corner, margins, line and fill styles are others. Each copy uses nested `StringCollection` checks of the properties dictionary, repeated for every attribute. The copies are long, hard to read, and easy to let drift apart when someone edits one. I want these methods to follow a single shared rule for deciding which attributes to write. The output must stay exactly the same, so that any later correction to the rule applies everywhere at once.

Today `NumericScale.Serialize` looks up a `StringCollection` under the key "NumericScale" in `propsDictionary`. That lookup only happens when the dictionary is non-null; otherwise `selected` starts as an empty collection. The method then applies these rules in order:
- It returns early when not serializing selected properties and the class's own name is in the list.
- It returns early when serializing selected properties with a dictionary that has no entry for this class.
- It writes every attribute when serializing selected properties and the class name is in the list.

For each of MinValue, MaxValue, Step, MinScrollLimit and MaxScrollLimit, a five-term condition repeats the same checks. It writes the attribute if there is no dictionary or no entry, if everything is selected, if the attribute is listed in selected mode, or if it is not listed in exclusion mode. The same block appears almost word for word in the other style classes, with only the key and attribute names changed.

I'll build one small selection object from the dictionary, the mode flag and the class key. It answers two things: whether the class writes nothing at all, and whether a given attribute name is written. A static helper called once per attribute would recompute the class-level decision every time. A shared base class doesn't fit, because these types live in different namespaces and probably have different bases. Once `StringCollection` no longer appears in this file, the `System.Collections.Specialized` import can go.

The helper has to reproduce several edge cases exactly:
- A null dictionary means write everything.
- A missing entry means write everything in exclusion mode and nothing in selected mode.
- An entry that exists but is empty in selected mode writes no attributes, yet does not take the early return.
- The old code casts the entry to `StringCollection`, so a wrong type throws. Whether the helper keeps that behaviour needs a look.

Tests should pin this full truth table against the attribute output, using a value such as MinValue with the "R" format and a given culture.